The UI tests that check the database after adding, editing and deleting rights, options and user options build their verification queries by pasting values straight into the SQL text: names, keys, LIKE patterns and ids go inside quotes. The quoting is noisy and easy to get wrong, and a value with an apostrophe would break the query. The checks should pass their values separately, as parameters, in the same style the other test files are moving to. Each assertion should still check exactly what it checks today and expect the same results.

Today each check in this file calls app.Skalar with a finished SQL string. Fixed values are written in as quoted literals, such as 'Faktury', 'FAKTURY', 'actFaktury', the pattern 'SPRZEDAZ%' and the two fixed ids in the user-options check. Where the value comes from the test, as with Administracja in the rights tree test, it is concatenated between quote marks. The quotes end up spread across the SQL text. In the longer multi-line queries, such as the string_agg checks, it is hard to see where a value starts and where the SQL resumes.

The database helper class is gaining a per-database method, Wartosc(sql, params object[] wartosci). It runs the query like Skalar, in the same database and as the same admin login, and binds the values in order to @p0, @p1 and so on through AddWithValue. Other test files move to the same convention: their private Sql wrapper and ZmienJakoAplikacja both accept trailing values. So here I switch each value-bearing check to app.Baza.Wartosc and move the literals out as arguments. I could instead extend app.Skalar, but Wartosc is being added on the database object and the sibling files call it that way, so one convention serves the whole suite. The orphan check, which counts uzytk_prawa rows whose operation is gone, has no values at all. It can stay on app.Skalar unchanged.

The expected values stay exactly as they are: "T/FAKTURY/Słownik faktur/TN", "NNNNT", "actFaktury/5", "Prawa 1,Użytkownicy 2" and the 0L counts. A parameter only changes how a value reaches the server, not what the query returns, so the scalars should come back with the same types. That matters for the long comparisons against count(*).

Some details need care. The LIKE pattern moves as a whole: passing "SPRZEDAZ%" as @p0 keeps the % a wildcard, because LIKE still reads the bound value as a pattern. Administracja and the two fixed ids in the user-options query were quoted strings compared with id columns. As parameters they go over as strings too, so the server converts them to the column type much as it converted the literals. That is probably fine, but I still need to confirm that the id columns accept a string parameter the way they accepted a quoted literal. Numbering must follow argument order. In the rights check @p0 is the name "Faktury" and @p1 is Administracja, and in the user-options check @p0 is the user id and @p1 the company id. Swapping them would not fail loudly; the query would just find nothing. Polish characters like "Sprzedaż" or "Słownik faktur" only appear in expected results or values, and values travel as Unicode strings, so nothing special is needed there.

Beyond this file, the change needs the helper to carry the values through. Skalar gets a trailing params array that it binds before opening the connection, and Wartosc passes in the database name and admin credentials. The other test files then call the new form as well. The reflection-based setting of idUzytkownika in the log test goes away, replaced by picking the user through the dialog button, and the System.Reflection import is dropped with it. That part is separate from this file.

No new test is needed; these assertions are the test. After the switch, each one in the rights, options and user-options scenarios should still pass with unchanged expected strings and counts. That shows the parameters bind to the right placeholders and that the converted queries read the same rows as before.